The LED mapping page view model does not build. Its constructor wires commands and reactive streams to handler names that none of the other pieces of the partial class defines. It also follows program selection through a path the program view model no longer exposes, since the selected program now sits on the selected bank. `DisposeWith` is ambiguous as well, because two extension sets reach the file. The page needs to compile again and keep its behaviour: following the routing program, undo and redo state, scene and canvas switching, and show session registration. This matters because the page is unusable until it does.

The constructor subscribes many streams and builds many commands using method groups such as `OnSelectedProgramChanged`, `RefreshScenesAsync`, `GroupSelection`, `OnCanUndoChanged` and `OnSelectedSceneChanged`. The other pieces of `LedMappingPageViewModel` hold the same behaviour under different names. Examples are `HandleReinitializeScenesAsync`, `CreateGroupAsync`, `UpdateUndoEnabled`, `SwitchCanvasSceneAsync` and `RecompileRtAfterScene`. There are also fields named `_scenes` and `_sceneTiles` that the constructor never sets, while it does fill `_loadedScenes` and `_allSceneTiles`. The fix is to point the constructor at the names that exist, not to add a second set of thin wrappers. Wrappers would leave two names for each action, and readers could no longer tell which one is canonical.

For the fields, I assign `_scenes` and `_sceneTiles` to the same collections as `_loadedScenes` and `_allSceneTiles`, so both sets of names refer to one instance. The assignment has to come before `InitializeObservableCollections()`, which hooks `CollectionChanged` on `_sceneTiles` to rebuild the default, custom and video tile views. A later assignment would hook a null or different collection.

The program stream is the behavioural part. Program selection now lives on the selected bank, so both program pipelines observe `SelectedBank!.SelectedProgram` instead of `SelectedProgram`. The null-forgiving operator only quiets the compiler. How ReactiveUI's property chain behaves while `SelectedBank` is null still needs a look: it probably just holds back values until a bank exists. The second pipeline already turns a null program into an empty stream, so a cleared selection does not throw there. Its filter changes from the `SelectedProgram` property name to `nameof(IProgramViewModel.FadeIn)`, which is the property change the page now reacts to. The comment above that pipeline still says only `SelectedProgram` changes get through, so I will reword it.

Several targets are shared. `RecompileRtAfterScene` receives both the `SceneDescription` stream and the `SelectedScene` stream. `OnAddCanvasTooltipChanged` receives both the localization strings stream and `Canvases.CollectionChanged`. `CreateGroupAsync` backs both `_groupSelectionCommand` and `_addFixtureGroupCommand`, but only the group command is limited by `StructureEditable`. I need to confirm that overloads with matching parameter types exist for the shared handlers. `SwitchCanvasSceneAsync` has to be void-returning, because a Task-returning method group does not convert to the `Action` that `Subscribe` takes. `_openSceneTileCommand` moves from `CreateFromTask` to `Create` with `EditScene`. For signatures that don't match, I adapt with lambdas: `_ => ArrangeSelectedPointsAsync()`, `(item, _) => DeleteFixtureAsync(item)` and `_ => PropagateSelectedCanvasToStore()`. The show participant registered with the show manager becomes `ShowSessionAttachment`.

`DisposeWith` is ambiguous because the global usings bring in both ReactiveUI's extension and Rx's. A `using System.Reactive.Disposables.Fluent;` placed inside the namespace is found nearer than the globals, so it wins without touching global usings for the whole project. The other partial pieces and the scene, path and dialog view models need the same line, along with `RALBENOR.Data.ViewModels` where its types are used.

Tests should check several things:
- Changing the program selected on the selected bank reaches the routing handler on the main thread.
- Swapping the `ProgramViewModel` drops the old stream.
- A `FadeIn` change on the selected program triggers the property handler, and other property names do not.
- A reverted working state reaches the restore handler only when the filter lets it through.
- Undo and redo enablement follows the command manager.
- The group and remove commands stay disabled while the structure is not editable.